Several explorer test classes each keep their own private copies of a helper that finds a child control by type and one that invokes a control's protected input handler. The copies have drifted apart. I want one shared version on ExplorerSession that every test uses.

In ExplorerSession, Find<T> is private and walks parent.Controls depth first, returning the first match. The test classes cannot reach it, so they carry their own copies. One walks each level with OfType before recursing. Another collects every descendant and demands a Single ToolStrip. Raise also exists twice. One copy resolves the method on typeof(Control) by name. The other resolves it on the runtime type using the argument's exact type.

I will make Find public, keep its depth-first walk, and add a public static Raise that resolves on typeof(Control). Looking the method up on the base type gives one unambiguous method for OnMouseDown, OnKeyDown and the like. Invoking it still dispatches to the tree's override. Resolving by e.GetType() would still find the handler if a caller passes a subclass of the expected EventArgs.

Then every caller switches to ExplorerSession.Find and ExplorerSession.Raise, and the local copies go. ToolItem loses its Single check, so a second ToolStrip would now pass silently; that needs a look. Where two controls of a type exist, the match order may also differ from the old per-level search. The existing click, key, edit and search tests should keep passing unchanged.